The criteria CSV export writes a column for every value of the Criteria enum. That includes values the program never produces, so the file carries empty, meaningless columns. The export should cover only the criteria the program actually makes, still sorted by name so the column order stays stable.

The static constructor of ExportCriteriaToCsvFileCommand fills _table by walking Enum.GetValues over the Criteria enum, ordered by ToString, and skips None. The enum holds members that no code ever computes. The real set of criteria is the one with an entry in CriteriaBehavior.CriteriaBehaviors, since each criterion the program makes has a behavior. I will iterate that dictionary's keys instead. I keep the OrderBy on the name so column order still does not depend on dictionary or declaration order, and I keep the None check in case None has a behavior entry.

The same rule is being applied in ToleranceSet.Convert and in the criteria format editor, so all three places agree on what counts as a criterion. I still need to check that every criterion users expect in the export has a behavior registered. A test should confirm that the columns match the behavior keys minus None, in name order.